The QUAREVIA vendor project does not build against this trading platform's business layer. One file imports namespaces that are absent or unused, such as the timers, console and views namespaces. It also assigns BarTimeCorrectionHandler a lambda keyed on bar period, but the handler here has a different shape. Other vendor files have similar stale imports. The goal is a clean compile with no change to the vendor's intended behaviour.

In this file I'm removing several using directives: Utils.Timers, QUAREVIA.Proto, BusinessLayer.Common, BusinessLayer.Info, Utils.Console and QUAREVIAVendor.Views. They probably either don't resolve in this platform build or nothing here uses them, so they only block compilation. The real break is the history-metadata setup. It assigns result.BarTimeCorrectionHandler a lambda taking a Period and returning one minute for Period.MIN1 and zero otherwise. Here the handler takes the symbol, the bar time and an out parameter for the corrected time. It is never given the bar period, so that lambda cannot compile against it.

I could try to rebuild the per-period offset from the symbol and bar time, but I have no reliable way to tell whether a given bar is a one-minute bar. Guessing would quietly shift bar times. So I'm leaving the handler unset and keeping the old assignment as a comment that explains why. The existing Russian comments already call this area fragile and tied to how EndTime is handled. The catch is that one-minute history may now be off by a minute. A test should fetch MIN1 bars for a known range and check bar open times against the server, to see whether a correction is still needed. The other vendor files need the same import cleanup and alias fixes before the project compiles.